A value written back from a view to a view model member currently fails, or goes wrong, when its type differs from the member's type. One case is a numeric control that edits decimals while the view model holds a double or int. Another is a null written to a value type. These values should be fitted to the member's type, as already happens on the way to the view.

The source side of a binding writes the value straight into the last member of the writable path. For a writable property that is `property.SetValue(owner, value)`, and for a field it is `field.SetValue(owner, value)`. Reflection does no numeric conversion, so a decimal from a control going into a double or int member throws. A null going into a non-nullable value type fails too. The target side already handles null by calling `Activator.CreateInstance`, but only there.

I want one shared helper, `MakeSafeValue` on `Type`, used in both directions so the behaviour matches. For null it gives the default of a non-nullable value type, and plain null otherwise. A value that already fits, a reference or enum target, or a value that is not itself a value type or not `IConvertible` passes through unchanged. Anything else goes through `Convert.ChangeType` with the invariant culture, which also covers `Nullable<T>` members through the underlying type. Tests should check that a stepped int period and a typed double parameter reach the view model and show up in the row's summary.